In the flight-collision self-test, the discarded out arguments to ChapterPhysics.Fly are written two ways: one call uses `out var _` and the other uses `out bool _`. Both should use the plain discard `out _`. This makes the test read consistently and matches the tidying of redundant casts and wording in the related check code.

The test advances a point with repeated ChapterPhysics.Fly calls at two step sizes and then checks that it stays short of the wall. It then makes one diagonal push to confirm the body slides along the obstacle. Neither check reads the out parameter. Since C# 7, `out _` is a discard that needs no type, so the `var` and `bool` in `out var _` and `out bool _` are noise, and having two spellings in the same block hints at a difference that isn't there. I'll switch both to `out _`.

Overload resolution is the one thing to watch. A bare discard gives the compiler no type, so if Fly had several overloads differing only in that out parameter's type, the call would become ambiguous. The other arguments already fix the signature, so this is probably fine, and the build settles it. Behaviour does not change: the tunnelling check on `p.z < wall`, the slide check on `glide.x - p.x > 8f`, and their messages stay as they are. No new test is needed; running the existing test is the proof.